The bet placement result view model still compares against old error codes that no longer exist on the web API's BetErrorCodeApi (Success, NotLoggedIn, InsufficientBalance). It also pulls in a business-layer namespace it shouldn't need. As a result it no longer builds against the current API model. Success, login redirect and deposit redirect must map onto the API's actual codes again.

Right now this view model derives Success, RedirectToLogin and RedirectToDeposit by comparing ErrorCodeApi against BetErrorCodeApi.Success, NotLoggedIn and InsufficientBalance. It also imports Sport.Business.Betting.Betting. The enum it should rely on is the one from Sport.WebApi.Model, and that enum names these outcomes Ok, WrongUser and UserBalanceTooLow. The betting service is also being moved to return WrongUser for an unauthenticated user context and to treat Ok as the no-error check. The error-message helper is also being moved to map Ok, so the view model should use the same names. Otherwise a successful bet would never read as Success, and the login redirect would not fire.

I'll point the three properties at Ok, WrongUser and UserBalanceTooLow and drop the business-layer using. I'm not adding a translation layer. One edge case remains: WalletInsufficientFunds stays a separate code that does not trigger the deposit redirect. That still needs a look. Tests should check that each code yields exactly one flag, and that any other code yields none.